Model classes in the NSX policy bindings compare their unknown JSON fields by reference. Two objects deserialized from the same JSON therefore never count as equal. Equality and hash codes should reflect the actual content of the extra fields, so these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. For two separately deserialized instances this is a reference comparison, so it is false whenever each object holds its own container. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Every other field is compared by value, so this one clause decides the result. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That judges the extension data by structure and keeps Equals and GetHashCode consistent with each other. I don't want a hand-written dictionary comparison, because values are JSON tokens that can nest.

The hash step is still guarded by `AdditionalProperties != null`. I need to confirm how that property relates to `_jsonExtensionData` when one of them is null, and whether the hasher accepts null. The same pattern exists in many model classes, so each needs the same change. Some files may also need the `Newtonsoft.Json.Linq` namespace. Tests should deserialize identical JSON with unknown fields twice, then assert the two objects are equal and have equal hash codes. They should also assert that differing extra fields make the objects unequal.